Looking up the current conversation for a set of people returns the first conversation that holds any one of them, not one that holds all of them. If p1 already talks with p3, asking for p1 and p2 gives back the p1–p3 conversation. The lookup should match only a conversation whose participants are exactly the given people, in any order.

Right now GetCurrentConversationIdByPersonGuids builds its query with Query.In over PersonGuids, and its own comment admits that it matches any conversation containing one of the guids. So a request for {p1, p2} can land on an existing {p1, p3} conversation, and a request for {p2} alone can land on {p1, p2}. I'll replace that with Query.All on PersonGuids, so every guid has to be present, combined through Query.And with Query.Size equal to personGuids.Length, so no extra participant is allowed. Query.All alone isn't enough because it still accepts supersets. This ignores order, which fits callers who pass guids in any sequence. One edge case: duplicate guids in the input would break the size check, and I probably need to look at whether callers can ever send duplicates.

The existing test relied on the loose behaviour, since it expected {p2} to find the {p1, p2} conversation, so it needs rewriting. It should first create a p1–p3 conversation and then check that the p1–p2 conversation is a different one. It should check that {p2, p1} returns the same id as {p1, p2}, and that {p2} on its own does not return it.